The trap claim and trap state receivers in Together use bare numeric message ids, 214 and 215, cast to byte. The same is true of other receivers across the mod. Nothing stops two handlers from picking the same number. Ids should be named in one shared place so collisions are easy to spot and the wire code reads clearly.

Right now `Recv` is registered with `ServerReceiverAttribute((byte)214)` and `RecvState` with `ClientReceiverAttribute((byte)215, true)`. The trader buy, crafted-before and blue heart receivers do the same with 201, 216, 246 and 251. With plain literals scattered over files, the only way to know whether a number is free is to search everywhere. A reader of the attribute also cannot tell which message a number means. I'm moving all of these to named constants on a shared `NetmsgId` holder, `SERVER_TrapClaim` and `CLIENT_TrapState` here. A per-file constant would not help, because the clash risk is between files.

The values must stay exactly 214 and 215 so the wire format does not change. The constants also have to fit the attribute's parameter type; since the `(byte)` cast goes away, they probably need to be byte-typed. The second argument, `true`, on the client receiver stays as it is. The handler bodies do not change. If these ids are also written by the code that sends the messages, those places probably need the same constants, and that still needs a look. A test should check that the constants keep their old values and that no two ids in `NetmsgId` are equal.